The document list in the business module has three problems. First, its right-click menu ignores the current document category, so it always loads the generic "selected"/"unselected" menu config instead of the category-specific one used elsewhere via _SetContextMenu. Second, documents loaded for a node do not show checkout or reference information. Third, the selection-changed event does not fire when a user moves from one multi-row selection to a different selection of the same size. All three should behave consistently and correctly.

The context-menu handler picks strMenuConfigName from whether any rows are selected, giving "对象界面_通用对象_文档列表_选中" or "对象界面_通用对象_文档列表_未选中". A comment there says it omits the category suffix that _SetContextMenu adds. Because of that, categorised document lists show the generic menu. I'll append "_" plus m_strCategory when m_strCategory is non-empty, matching _SetContextMenu, and change the comment to say so. An empty category keeps the old name, so uncategorised views still work. Whether a menu config exists for every category name is something I still need to check.

In the loading code, m_lstNodeDoc is filled from PdmWebDRFolderMgr.FolderGetDocument (and, in the other branches, probably other sources) but is never passed through _ReWriteCheckoutInfo or _ReWriteReferenceInfo. I'll run the list through _ReWriteCheckoutInfo after the branch chain, so it applies whatever the node type. Then I'll apply _ReWriteReferenceInfo, but only if the result is non-null, since a fetch could return null. I should still confirm that _ReWriteCheckoutInfo itself handles a null input.

The selection-change logic fires when one node is selected before and after and the node differs by reference. In every other case it fires only when the count changes, so swapping between two same-size multi-selections raises nothing. Adding a SequenceEqual comparison against m_lstNodeDataCurSel closes that gap. This is order-sensitive, so reordering the same set may also fire. That is acceptable, and better than missing a real change.

Tests should cover:
- The menu name with and without a category.
- A same-size multi-selection swap firing the event, and an identical reselection not firing it.
- Null document lists not throwing.